The plant panel's add-plant handler does not compile. The local that holds the new tree row is named `item`, and that name probably collides with another `item` in the same method. Adding a plant must build again and behave exactly as before.

After the handler fills the new plant profile (newItem, with its personnel table packed through CostHelper.GetByteArrByDataTable), it builds an ItemsTreeItem. It sets ID from newItem.Id and Name from newItem.PlantName, adds it to items, and calls tl_plant.RefreshDataSource(). The now-present ItemsTreeItem type makes this block resolve. The remaining error is probably CS0136: C# does not allow a local to reuse a name that another local uses in an enclosing or overlapping scope of the same method. The method likely has a second `item` near the later code that updates the list and the map. I still need to look at the whole method to confirm where it is.

The smallest fix is to rename the tree-row local to treeItem, which says what it is, and leave the other `item` alone. Its uses may be tied to the map logic. Behaviour does not change: same fields, same add, same refresh. A test should add a plant and check that tl_plant shows one new row whose ID equals the profile's Id and whose Name equals the entered plant name.